When the compliance configuration editor closes with unsaved changes and the user chooses to save, a failure to write the file (locked file, disk error, access denied) escapes unhandled and the form just closes or crashes, losing the edits. Export likewise reports access errors but lets IO errors propagate. Both should report the error to the user, and a failed save on close should keep the form open.

In the form-closing handler, when the prompt returns DialogResult.Yes, the code calls m_context.Save() with no try/catch, and a comment even says the exceptions are not caught here, unlike the Save menu command. So an IOException or UnauthorizedAccessException from that Save escapes the closing event. I'll wrap it and catch both types. For each one I trace through EditorTraces.TraceError with CatError, call Utilities.ShowExceptionMessage(this, ex), and set e.Cancel = true so the user keeps the form and the unsaved work. I'm limiting this to IO and access errors rather than catching everything. That matches the narrow style the Export block already uses, and it avoids hiding programming errors.

The Export path already catches UnauthorizedAccessException. I'll add a matching IOException handler with the same trace-and-show body, and update the comment there to say access and IO errors. Any other exception still propagates in both places. A test should make Save throw IOException on close and check that the message is shown and the close is cancelled. The same check should run for UnauthorizedAccessException. For Export, an IOException should be reported rather than rethrown.